The laser field plays its shock sound by calling HandlesPlayerSounds with a bare index, 6. Nothing in the call says which sound that is, and it breaks quietly if the sound list is reordered. The call should name the sound it means, so the laser keeps playing the shock effect.

Right now LaserField calls HandlesPlayerSounds.Instance.PlaySpecificSound(6, 0.2f) in two places. OnTriggerEnter fires when the player first touches the field, and the second call is the timed path gated by Time.time >= nextAttack. If a clip is inserted or moved in the sound array, index 6 points at something else and nobody notices. HandlesPlayerSounds has a soundIndexes enum, and I'll pass (int)HandlesPlayerSounds.soundIndexes.Shock in both places. I'm not changing PlaySpecificSound to take the enum directly, so its int signature and any other callers stay as they are. BulletScript gets the same treatment, with TakeHit replacing its literal 1.

The volume stays at 0.2f. I still need to confirm that Shock's underlying value is 6, so the laser plays the same clip as before. I also want to search for other callers still passing literals. A useful test checks that each enum value maps to the intended clip in the sound array.